The grounded vehicle proxy that drives client-side wheel visuals is hard to read and maintain. Its locals have meaningless names like num1, num2, vector3_1, vector3_3, f, component and key, some RPM values are cast to float for no clear reason, and a few temporaries add nothing. That makes the packed input byte, the wheel suspension raycast and the ground-material vote hard to follow or change safely. I want it readable, with descriptive names and no needless noise, and with exactly the same behaviour: same decoded inputs, same wheel placement and same material result.

The class does three things that are hard to read today. The network read unpacks one byte: the value mod 4 selects the steer target (0 gives -SteeringRange, 1 gives 0, anything else gives SteeringRange). The value mod 16 gives throttle: below 4 is 0, 4 to 7 is 1, 8 and up is -1. A value of 32 or more turns rear skid on, and the value mod 32 being 16 or more is the light bit. UpdateWheel and UpdateWheelNonUpdate cast a ray along the suspension direction from a point pushed back along forward and move the wheel toward the hit or to full extension. GetMostCommonMaterial counts wheel ground materials and picks the largest count. All of this works, but behind names like num1, num2, vector3_2 and key the intent is buried.

This is a pure readability pass. I'll rename by role. In the read method that gives flags, steerBits and lightBit. In both wheel methods it gives suspensionAngle, rayBackOffset, restPosition and targetPosition, and the two GetComponent results become terrainLookup and materialConfig. In the material vote it gives count, mostCommon, materialCounts and highestCount. vector3_1 is only an alias of suspensionDirection, so I'll drop it and use the parameter directly. In UpdateWheelNonUpdate, the local holding the inverse-transformed point is used once, so I'll assign straight into cache.LastPosition. I'm keeping the existing comments, since they explain the byte example, the ray offset and the 20*deltaTime easing, and they still hold.

I considered pulling the duplicated raycast-and-material block shared by the two wheel methods into one helper, as the code clearly suggests. I'm holding off. UpdateWheel also accumulates _grounded, _averageNormal and _groundedCount and lerps the position, while the non-update path snaps. Merging them needs a flag or a split, which is a structural change, not a rename. Keeping this pass mechanical makes it easy to review.

The float casts on _rearRPM and _frontRPM at both call sites can go only if those fields are already float. UnQuantizeRPM feeds them, and I need to confirm its return type and the field declarations before dropping the casts. SetWheelRadius is the other spot to check. Today it copies Wheels[wheelIndex] into a local and calls SetRadius on that. If ClientWheelData is a class, calling Wheels[wheelIndex].SetRadius directly is identical. If it is a struct, calling on the array element mutates the stored element rather than a copy, so I need to look at its declaration to know what the current behaviour really is.

The edge cases stay as they are. When the suspension axis is parallel to forward, Mathf.Tan of 0 or 180 degrees makes rayBackOffset huge or infinite, and the renamed code computes it the same way. In the vote, ties keep the first material reached because the comparison is strictly greater, and an empty counter still returns Dirt. No other file should need touching, since every rename is local and no signatures change.

A test should pin the flag decoding across representative bytes. 0x25 should give straight steering, throttle 1, lights off from the bit and skid on. Values of 8 or more mod 16 should give reverse throttle, and with Powered set that turns the brake lights on. For the wheels, a known ground plane should produce the same LastPosition and LastGroundMaterial through both update paths as before. For GetMostCommonMaterial, the test should check a clear majority, a tie, and no grounded wheels.